When converting a Word document or a TIFF image to PDF, a failure partway through leaves resources behind. If the Aspose-based save of a Word file to its temporary PDF throws, the temporary file is never deleted. If reading or rendering a TIFF throws, the underlying file handle stays open, so the source file may remain locked and handles leak. Cleanup should happen on every path, success or failure. That way repeated conversions of bad input do not pile up temp files or hold files open.

In the Word converter, a temp path is created by ArquivoModelService.CriarArquivoTemporario(".pdf"). Then AsposeWordsDocumentoTexto saves into it before the try block, and only base.Converter(tempPath) is inside try with the finally that cleans up. So an exception from Salvar skips the finally and the temp file is orphaned. The fix is to move the Salvar call inside the try. The path already exists, so the finally can clean it up no matter which step fails. I'm assuming the finally copes with a temp file that is empty or only partly written. That still needs a look.

In the TIFF converter, the RandomAccessFileOrArray is closed only on the success path, just before the PdfReaderEx is returned. Any throw from GetNumberOfPages, GetTiffImage, AddImage or document.Close skips imageFile.Close(). I'll wrap everything after opening the file in try/finally and close it in the finally. That covers the early failure in page counting, which happens outside the using blocks. It also keeps the close after the return value is built.

The document and stream using blocks stay as they are. The returned reader is built from stream.ToArray(), so it doesn't depend on the image file staying open. Tests should feed a corrupt TIFF and check that the file can afterwards be deleted or opened exclusively. They should also make the Word save fail and check that no temp PDF is left behind.